Several of the screen and battle test classes each keep their own private copy of the same small UI helpers. One checks whether a scene path is active in the hierarchy. One takes child n of a window's grid. One reads a label's text. One turns a field point into a screen point. One enters a level from the main menu. The copies drift apart and make every test file longer. The tests should share one version of these helpers from the common play driver. Each test should still make exactly the same assertions as before.

Right now the screen tests in this file have a private static Shown(path). It calls GameObject.Find on the full path and returns true only when the object exists and activeInHierarchy is true. Map(path) builds paths under "UIManager/NormalRoot/Level/". The level-map test uses Shown for star icons, locks, clouds, the bottom-right flags and the difficult icon. The level-lock test uses it for the "finish" markers under "UIManager/PopUpRoot/LevelLock".

The sibling test classes keep their own versions of the same helpers. ScreensB has Child and Text, ScreensC has Child, and BattleFlow has Field and EnterLevel1. I'm moving each of these onto the shared Play driver, and this file is the one that owns the global-path Shown. The need is not a bug. The same few lines are copied across classes, and each copy is a place where the behaviour could drift.

I'm putting the global check on Play as Play.Shown(string) and keeping the existing semantics exactly. A null result from GameObject.Find counts as not shown rather than throwing. Assertions like Level4 star 1 or Cloud1 being hidden depend on that. GameObject.Find does not return inactive objects, so "absent" and "inactive" both collapse to false, and several False assertions rely on it. The shared version has to keep that collapse.

I could have rewritten these checks to use the window-relative form from ScreensC, which goes through FindDeepChild on a component. I'm not doing that here. These paths are absolute scene paths, and some point into the popup root rather than the window under test, so a global lookup is the honest one. ScreensC's window-relative Shown stays private for now, since it takes a Component and throws on a missing child. That is a different contract, and folding both into one overload would blur the difference.

Map stays local because only this file builds paths under the Level window. The call sites just swap Shown for Play.Shown. Elsewhere, Play needs to gain Shown, Child(window, grid, n), Field(x, y) and EnterLevel(level). ScreensB's Text calls become Play.Label on the child's transform. I should check that Play.Label takes a Transform or Component the same way Text took a GameObject. It also needs to look up a UILabel at the same relative path. EnterLevel must do what EnterLevel1 and ScreensC's Attack did: click Start, click "Level"+n, then run 3 frames. BattleFlow and ScreensC no longer use the System and System.IO usings, so those can go.

For tests, the existing assertions are the specification. Nothing should change in what is asserted or in the frame counts. The level-map test still checks the hidden Level4 star, the unlocked Level11, Cloud1 flipping to shown on difficult mode, and the two lock-window finish markers. If Play.Shown quietly threw on a missing object, or treated an inactive object differently, these assertions would catch it. I'd run all of the screen and battle suites together, since the shared helpers now sit under every one of them.